The ILifecycle interface still declares its three members under unreadable hash-style names, with Release and Start only as default forwarding wrappers. Callers like ItemRegistry therefore read as noise. The members should have meaningful names, WhenComplete, Release and Start, so lifecycle code is understandable and maintainable.

Today ILifecycle declares three hashed members: one takes an Action callback to run once pending work completes, one suspends or releases, and one resumes or starts. Release and Start exist only as default methods that forward to the hashed ones. Every implementer, including RackHost2, RackDocument, InputPorts, OutputPortsBlock, MixerChannelGroup, ChannelLink and AudioWire, implements the hashed names. ItemRegistry calls them through an ILifecycle cast: the start member when it clears Suspended and Paused, and the release member before it sets both flags and flushes the audio dispatcher. I'm making WhenComplete, Release and Start the real interface members and dropping the forwarding defaults. Keeping the defaults next to members of the same name would not compile, so they have to go.

This is a pure rename, so every implementer and call site has to move together. That includes EnumerableExtensions3's StartAll, ReleaseAll and WhenAllComplete, the MidiRoute settings calls, and ItemRegistry itself. I still need a project-wide search for leftover hashed names, including in reflection or string lookups. Behaviour should not change. A test should check that suspending and resuming through ItemRegistry still reaches each item's Release and Start, and leaves the Suspended and Paused flags set as before.